The constant that holds the backup file extension in the platform settings serializer is misspelled as "EXTESION". The misspelling makes the code harder to search and to read. Please correct the name so it is spelled properly. The ".bak" value and the save and revert behavior should stay exactly the same.

In PlatformSettingsSerializer, BACKUP_EXTESION holds ".bak". The save path uses it twice. First, FileReplace moves the ".new" temp file over the destination and keeps the old file as destination plus the backup extension. Second, if Load(destination) returns null afterwards, the error is logged and FileReplace moves the backup back over the destination. The only problem is the misspelled identifier, which sits next to the correctly spelled NEW_EXTENSION. Renaming it to BACKUP_EXTENSION is the whole fix. The value stays the same, so the backup file name on disk stays the same and existing ".bak" files keep working.

The constant is private, so nothing outside this class can refer to it. I still want to search the project for "EXTESION" in case the same typo appears elsewhere. This needs no new test. Existing tests covering save and revert-on-invalid-load should pass unchanged.